The fan schedule validation in FanScheduleRules is hard to follow. Its locals carry meaningless names such as value, value2, value3, resistanceToTemperature and resistanceToTemperature2. A reader has to trace each one back to its source to know which comparison checks min against start level, or start against max temperature. The names should state what each local holds, so the rules can be reviewed and extended safely. Validation behaviour must stay exactly the same: the same warnings, the same early returns, and the same acceptance of equal levels.

Right now the method converts RFanStartTemperature and RFanMaxTemperature from resistance to temperature through Calculation.ResistanceToTemperature, using the beta and resistance values. It also reads FanMinLevel, FanStartLevel and FanMaxLevel into locals. It then runs three ordered checks. If the start temperature exceeds the max temperature, both temperature parameters get a Warning. If the min level exceeds the start level, both of those parameters get a Warning and the method returns early. If the start level is at most the max level, it returns without flagging. The problem is only readability: value2 <= value3 says nothing about what is being compared.

I'll rename the locals to startTemperature, maxTemperature, minLevel, startLevel and maxLevel to match the schedule properties they come from. I considered dropping the locals and reading modelData.Schedule directly in each condition. But the temperatures need conversion, so locals for them are worth keeping. Keeping all five as locals also keeps the style consistent. The existing comments already explain the semantics, that the order is checked on converted temperatures and that equal start and max levels are accepted, so they stay as they are.

Every comparison operator and the control flow stay identical. That includes the early return that stops a start level above the max level from being flagged while min is above start. The renames are local to the method, so nothing else needs to change. Existing tests for this method should pass unchanged. They should cover start temperature above max, min level above start level, and start level equal to or above max level.